The tests and the native example program both pull in a shared `TwoStepString` helper, and the tests also use a shared `GoogleEndpoints` helper. This couples otherwise separate projects. The shared helpers should go away, and each project should still build and behave exactly as it does now.

Today the test file and the example program both use `using static TwoStepString` to read strings that native calls hand back in two steps. The `GoogleHost` constructor calls `GoogleEndpoints.PointAt(Server.BaseUrl)` to point the library at the fake server. Dropping the shared helpers means each consumer needs its own copy. The string reader is only a few lines, so I am duplicating a private delegate plus a method in each file rather than inventing a new shared place for it. In `GoogleHost` I assign the four `GoogleDriveDefines` URLs directly: AUTHORIZATION_URL, TOKEN_URL, DRIVE_API_URL and USERINFO_URL. I still need to check that the suffixes match what `PointAt` set before.

The helper calls once with a null buffer to get the size, `stackalloc`s that many chars, calls again, and builds the string with `new string(char*)`. That constructor reads up to a null terminator, so the reported size must include the terminator. Return codes are ignored here, just as callers probably relied on before. A test should confirm that the returned strings, such as item names and ids, round-trip unchanged.